Several spawn sites for HP bars and pooled effect objects still write `Instantiate(x) as GameObject`. The `as GameObject` is now redundant: it clutters the code and can hide a type mismatch as a silent null. The wanted outcome is plain `Instantiate` calls that still yield `GameObject` results, with unchanged behaviour.

In `UnitGenerate`, `hpbar` is set from `Instantiate(HPbar[0]) as GameObject` for player units and `Instantiate(HPbar[1]) as GameObject` for the other branch. `CharacterControoler` and `PoolManerger` use the same pattern. The cast made sense when `Instantiate` returned a bare `Object`. With the generic overload it returns the same type as its argument, so a `GameObject` prefab already gives back a `GameObject`. The `as` adds nothing. Worse, on a mismatch it would quietly produce null rather than fail to compile, so dropping it turns that case into a compile error.

The one thing to confirm is that `HPbar`, `HPBar` and `instanceObj` are declared as `GameObject` (or `GameObject[]`), and that `hpbar` is probably a `GameObject` field. Otherwise the generic overload won't give a `GameObject`, and assigning the result to a `GameObject` variable won't compile. I'm changing every site the same way for consistency. Beyond a clean compile, a check should show HP bars still spawning and being parented under the HP panels, and pooled effects still being created and positioned.